The lower bound for the division count is written as the literal 1 in both the decrement handler and the up/down button state check. It should use the existing MinDivisionCnt constant, so the bound is defined in one place and cannot drift between the two checks.

In the handler that decrements cmbBox_CurveParam2, the early return fires when Data is at or below the literal 1. UpdateUpDownButtonView disables button_DownDiv under the same literal comparison. A comment notes that 1 equals MinDivisionCnt and the box's designer Min, and that all three have to be kept in sync by hand. Two copies of the literal plus the constant and the designer Min means four places to remember. Replacing both literals with MinDivisionCnt leaves only the constant and the designer Min to keep aligned, and I reword the comment to say exactly that.

Behaviour stays the same as long as MinDivisionCnt is 1, which the existing comment claims. I still need to confirm its actual value and that its type compares cleanly with Data. The comment about the count being both 1 and at the maximum might also be worth revisiting. A test should check that decrement stops at MinDivisionCnt and that the down button is disabled exactly at that value and enabled just above it.